The constructors of the idle-message routine and its enumerator take their owning script through a parameter named `self_`. The name is unclear and does not say what the argument is for. Readers, and anyone calling these constructors with named arguments, should see a descriptive parameter name that makes plain the argument is the owning script.

Both nested constructors, IdleMessageRoutine and IdleMessageEnumerator, take an ALRANOR_62751b5b35e29ccd0b4ab9ab445351db94eaaa93 instance through a parameter named `self_` and store it in the `owner` field. The trailing underscore and the word "self" suggest a receiver or `this`, but the value is really the enclosing script that owns the routine. I'll rename the parameter to `ownerScript` in both constructors. That pairs clearly with the `owner` field it fills, and it avoids shadowing or reusing the field name, so the assignment reads without needing `this.`.

Behavior stays the same. The type, the field assignment and the GetEnumerator override are all untouched. Positional callers are unaffected. Any caller that passes the argument by name as `self_:` would break, so I still need to search the project for named-argument uses before changing it. The doc comments don't mention the parameter, so nothing else there needs updating. A test only needs to show that constructing each class still leaves `owner` referring to the script that was passed in.